The star-fly animation in com_score_main keeps the spawned star clone in a local called `sss`. The name says nothing, so a reader has to work out what it holds. The variable should be renamed so the method reads clearly. Runtime behaviour must not change.

The method takes `star_ptr` as an index. It instantiates `com_star` at `StarBeginPos[index]` with the camera's rotation and sets its scale to 3.5. It then hands the clone to `com_moveto.InitMoveTo` and `InitScaleTo` for 0.42 s, and calls `OverStarOne` after 0.43 s. The local holding the clone is named `sss`, which gives no hint that it is the flying star. I am renaming it to `star` because that matches the `com_star` prefab. The touch handler gets the same kind of cleanup in this pass, where `temp` becomes `pressedObject`.

The local is method-scoped, so only its four uses in this method change. I still need to check that no other local or field named `star` is in scope there and would clash or be shadowed. The `Invoke` string, the prefab, the positions and the timings all stay as they are. No test needs to change, but the star animation should behave exactly as before.